Two pool-lookup helpers in the harmonic analysis code fetch a pool entry and its data source using confusing local names: `pxyHarmonic` and `ydList` in one, `variablePool` and `cols` in the other. The names describe neither what the objects are nor each other. I want both helpers to read consistently and clearly, with exactly the same behaviour, so future maintenance is less error-prone.

Both helpers follow the same steps. They check `EntryExists` on `dataManager.PoolEntries` for `cPoolVariableName` (I'm assuming the second helper does this too, given its earlier early return of NaN), index the entry, null-check it, read its `DataSource` as an `IDataSrc`, and null-check that. The first helper returns the source or null. The second returns NaN unless the source's `DataType` is `DTNumeric`, and then passes `Value` through `GetDouble`. The trouble is only the local names. `pxyHarmonic` suggests a harmonic-specific object, `ydList` and `cols` suggest collections, and `variablePool` suggests a whole pool rather than one entry. None of that matches the actual types, `PoolEntry` and `IDataSrc`, and the two helpers name the same things differently.

I'll use `poolEntry` and `dataSource` in both helpers, which match the types and the `DataSource` property. That makes the shared pattern obvious. I could go further and have the second helper call the first to remove the duplication, but that changes structure. Keeping this a pure rename keeps the review trivial. It also leaves every branch untouched: the null returns, the NaN returns, the `DTNumeric` check and the `GetDouble` call. Nothing else should need to change, because these are locals. Existing tests are enough if they cover a missing entry, a null entry, a null data source, a non-numeric source and a numeric value for both helpers.